In GetParameterOnCurveSafe, the local that holds the curve's closest point to the input is named p2d, which suggests a 2D projection it isn't. Rename it so the name says what the value holds and readers aren't misled. Behaviour must stay identical.

GetParameterOnCurveSafe first calls curve.GetClosestPointTo(p, false) and stores the result in p2d. It then tries GetParameterAtPoint on that point. If that throws, it samples the curve between StartParam and end and keeps the sample nearest to the same point. The name p2d reads like a flattened or 2D point, but nothing here projects anything: it is a full Point3d closest point on the curve. That could lead someone to think the sampling distance is planar.

I'm renaming it to closest in its three places: the declaration, the GetParameterAtPoint call and the GetDistanceBetweenTwoPoint call in the loop. The extendedness flag, the try/catch fallback, sampleCount and the minDist comparison stay exactly as they are. The variable is local, so no callers change. Existing tests of the function should pass unchanged. A useful pin is that the returned parameter is the same for a point on a line and for one off it.